On the crew gear screen, selecting a gear preset shows its name, description and icon along with the equip buttons. It gives no sense of what the preset would actually do. Neither the crew info panel's stats nor the crew member's avatar reflect the preset. Selecting a preset should preview it the way a single item is previewed, with the stat comparison on the info panel and the avatar wearing the preset's gear. That way players can judge a preset before equipping it.

Today the preset details display fills in its text and icon, decides which hierarchy to show depending on whether the crew member already wears the preset, and enables or disables the equip buttons. It has no link to the crew info panel and never touches the spawned avatar, so a preset can't be compared the way an item can. I'll give the display a serialized reference to the BattleStationCrewInfoPanel and call SetComparisonItem with the preset. For the avatar I'll follow the single-item approach. I get the CharacterGraphics from the crew member's link in BattleStationCrewSpawner. I reset it with SetFromEquipment to the member's real equipment, so leftovers from a previous preview don't carry over. Then I apply each pair from GetAllPresetItems with its variant index, call SetModel, and trigger the preview flashes.

The comparison only makes sense if the panel is already showing the selected crew member. So the screen controller also needs the panel and should call SetDisplayedCrewMemberDefault when a non-null member is picked. This code assumes the spawner has a link for every crew member shown. Tests should check three things: the info panel's stat labels change when a preset is selected, the avatar shows the preset's helmet and boots, and reselecting restores the real gear before the next preview is applied.